The shell tests do not drive the shell the way a user does. The Country Code check calls the private menu handler with a menu item made up in the test, so it never proves that the menu frmMain builds from the database has that item, enabled, for an administrator. The login tests use their own timer, written inline, to answer the activation-key dialog and any other modal dialog. The tests also use inline lambdas and LINQ where the sibling test classes now use plain loops. I want these tests to click the real menu, answer dialogs through the shared dialog-answering mechanism, and read in the same plain style.

Today `AnsweringDialogs` takes an `Action`. It starts a 100 ms `Timer` whose tick walks `Application.OpenForms`. For each `frmSerialKey` it counts the dialog, fills in `SerialKey` and presses the `AcceptButton`. It closes any other modal form. The callers wrap `CallPrivate(frm, "Authenticate")` or `"Check_Serial_Key"` in a lambda. The other test classes are moving to subclasses of `DialogAnswer`, which override `Answer(frmOpen)` and run inside a `Using` block. So this file keeps a second, private copy of logic that should live in one place.

I'll replace the timer with a small nested `KeyAnswer` class that inherits `DialogAnswer`. It handles `frmSerialKey` the same way as before and exposes a public `KeyDialogs` count. Every other form goes to `MyBase.Answer`. That hands "close the others" to the shared base, so I should check that the base does what the old `frmOpen.Modal` branch did. `AnsweringDialogs` then takes the form and the method name, calls `CallPrivate` inside `Using objAnswer As New KeyAnswer`, and returns `KeyDialogs`. The callers lose their lambdas. The existing expectations stay as they are: the wrong-then-right password test still expects no key dialog on the good login, and the serial-key test still expects exactly one.

The menu test is the real gap. It invokes the routing method through `objMethod` with `New MenuItem("Country Code")`, so a caption that is routed but missing from the built menu, or present but disabled, would still pass. I'll set `AppPublicVariables.pstrAccountType = "Admin"` before constructing `frmMain`, because the menu is probably enabled by account type. Then I call `LoadMenus`, find the item, assert it is `Enabled`, and call `PerformClick`. Finding the item needs a recursive search through `Menu.MenuItemCollection`, because Country Code sits in a submenu. A small `MenuItemOf` helper that returns `Nothing` when nothing matches is enough. A missing item then fails at the `Enabled` assertion instead of passing silently. I still need to check whether `objMethod` is used anywhere else in the test, for example for the routing list, before I touch its declaration. The assertions on `PnlCountry1` docking to `Fill` and on the single audit row stay as they are.

In the event-log purge test, the lambda that sets a local flag becomes `AddressOf EventLogCleared` on an instance method that sets `mbolEventLogCleared`. xUnit builds a new test-class instance for each test, so the field starts `False` every time and cannot leak between tests.

In the deletion-by-date test, the `Cast`/`Select`/`ToArray` comparison becomes an explicit `Assert.Equal(2, dtLeft.Rows.Count)` followed by an array of the two row values. Checking the count first makes a wrong number of surviving rows fail with a clear message, instead of an index error or a confusing array diff.

The tests should pin down several things. Authenticate with a bad password leaves `DialogResult.None`, raises `intIncorrectPasswordCount` to 1 and writes one audit row. The correct password opens no key dialog and returns OK. `Check_Serial_Key` meets exactly one key dialog and leaves `bolIsSerialKeyOK` false. The administrator's built menu contains an enabled Country Code item that opens the docked panel and writes one audit row. The purge raises `EventLogCleared`.